Loading a vendor fills its detail rows from the customer detail procedure, so vendors show customer detail data. Vendor detail should come from the vendor detail source and work with vendor columns, so new detail rows get sensible defaults and vendor records display correctly.

The method that builds dsVendor1 fills the "Detail" table by calling uspGetCustDtlByID with VendorID as MainID. It then sets a default of 0 on FKCustomerID. A comment even admits that this differs from the ReferBy/FKVendorID setup in blGetSingleVendor. So vendor detail is being read through the customer procedure, and the column default targets a customer key. My guess is this is copy-paste from the customer path. I'll point the fill at uspGetVendDtlByID and move the default to FKPartyID, keeping the ModeForm default as it is. The misleading comment goes with it.

I'm assuming uspGetVendDtlByID exists and returns FKPartyID and ModeForm. If FKPartyID is missing from its result, the Columns lookup will probably throw, so I still need to check the procedure's column list. Any grid or save logic that reads FKCustomerID from this table also needs a look. A test should load a known vendor and check that the detail rows match the vendor data. It should also check that a newly added row gets FKPartyID and ModeForm set to 0.